The test helper that drives a modal window while running an action redirects and restores Console.Out by hand. The file already has a Capture helper that does this. The modal helper should reuse that capture logic so the redirection behaves the same in both places and lives in one spot.

The modal helper saves Console.Out, swaps in a StringWriter, runs action inside try/finally, and restores the original writer. It then returns output.ToString() after checking the failure and the seen flag. Capture(Action) sits just below in the same file and probably does the same redirect-and-restore, returning the captured text as a string. So the modal helper duplicates it. If one copy changes later, for example to also capture Console.Error or to flush, the two would drift apart.

I will replace the manual block with output = Capture(action), declare output as a string, and return it directly. The timer, the failure rethrow and the Assert.True(seen) check stay as they are. One thing to confirm is that Capture restores the writer even when action throws, as the finally here does. Existing modal-window tests should still see the same captured text and should still find Console.Out restored afterwards.